The promotions lobby button builds its image node (a WebImageSceneObject) with a null third constructor argument typed as a NodeAnchor. That argument's expected type no longer matches an image cache, so the call does not line up with the constructor. The button image should construct correctly so promotions still render.

In the promotions initialization, _promotionButtonImage is created right away so initWithView can parent it later. The call passes game, webImageLoader, and a third argument of default(Null<NodeAnchor>). The third parameter of WebImageSceneObject is probably now an optional IWebImageCache rather than an anchor. That means the typed null no longer fits and either fails to compile or picks the wrong overload. The intent here was always "no extra option", so I keep passing a default and only retype it as default(IWebImageCache). That leaves the behaviour at "no cache supplied".

I could add a real cache instance, but nothing in this class holds one, and choosing a caching policy is a separate decision from this fix. I still need to check other WebImageSceneObject call sites for the same stale NodeAnchor argument. Elsewhere, an unused hxasync coroutines alias is being dropped alongside this. A test should confirm that the promotion button constructs, starts invisible, and loads its image through webImageLoader when no cache is given.